Two local variables in the translation form carry a "Global_" prefix even though they are ordinary locals. One holds the UI language read at startup in the constructor, and the other holds the argument array passed to the translate thread. The prefix suggests they are shared fields, which misleads readers. They should be named like the locals they are, and behaviour should not change.

In the constructor, a local named Global_UIL_Language starts as LanguageManager.UILanguage.未知. It is then parsed from the stored configuration value, with parse failures swallowed. If it is still 未知, SetLanguage_Default runs; otherwise SetLanguageTo receives it. Later, a local string array named Global_trans holds the trimmed base text and the selected base and target language values, and is handed to Global_threadTranslate.Start. Global_threadTranslate looks like a real field, since it is used without a local declaration. So the "Global_" prefix seems to be the convention for fields, and putting it on these two locals is misleading. I'll rename the first to UIL_Language and the second to translateArgs, which says what the array is for.

This is a pure rename with no change in logic. The parse, the catch, the 未知 comparison and the thread start all stay the same. The one risk is a name collision. UIL_Language must not shadow an existing field or property with that name in this class, so I still need to check the rest of the file. Both variables are scoped to their own methods, so no other code refers to them. Any test would only need to confirm that the stored language is still applied at startup and that translation still receives the text and both language codes.